The coin and prize scripts spawn their bomb, water and prop-coin particle effects with an explicit "as GameObject" cast on the result of GameObject.Instantiate. The cast adds noise and suggests the prefab's type is uncertain. The spawning code should read cleanly while keeping the same behaviour: each effect appears at the object's position and is destroyed after 2 seconds.

In Coin, the bomb effect, the water effect when the coin becomes Invalid and leaves the table, and the prop-coin effect are each created with GameObject.Instantiate(...) as GameObject. The result's position is then set to this.transform.position, and the object is passed to Destroy with a delay of 2. Prize has the same water-effect pattern. The cast only matters if the generic Instantiate overload is not chosen. I believe the ResourceManager.Instance PARTICLE_* fields are declared as GameObject, so the generic overload returns GameObject directly and the cast does nothing. I still need to check that declaration before relying on it. If any field is typed as UnityEngine.Object, dropping the cast breaks compilation, and I would change the field type rather than keep the cast.

I'm removing the casts in place instead of pulling them into a shared spawn helper. That keeps this a cleanup with no change in behaviour. I'll fix the water effect in Prize at the same time so the two scripts stay consistent. Nothing at runtime should differ. A quick play-mode check should confirm that each effect still spawns at the object's position and disappears after 2 seconds.